The item card's "publish in ad" button has its own copy of the checks that the main window's new-ad entry runs before opening the ad item card. The two copies can drift apart, so users may see different messages or outcomes depending on where they start. Starting from the item card should behave exactly like starting a new ad from the main window, with the same checks and messages. The only difference should be that the ad card opens already filled with this item's code.

Right now PubblicaInAnnuncio_Click copies, step by step, the checks behind NuovoAnnuncioESollerix on the main window. The comment in the code says so. It runs the whole block under On Error Resume Next. Then it shows F_E_SchedaArticolo, restores the window state, writes Codice.Text into CodiceArticolo and focuses that field. The copy is the problem. Any change to the main window's entry, such as a new condition, different wording or a different configuration tab to jump to, has to be mirrored here by hand. On Error Resume Next would also hide any failure in this copy.

I could move the checks into a shared routine that both handlers call. That adds a new member and means restructuring the main window's handler. The smaller step is to call F_PrimoAvvio.NuovoAnnuncioESollerix.PerformClick(), so only one path exists. Afterwards I fill in the code only if F_E_SchedaArticolo.Visible, which skips the write when a check stopped the card from opening.

There are edge cases to look at. PerformClick probably does nothing if the button is disabled or hidden, so I should check that the main window's button is always clickable while this card is open. If F_E_SchedaArticolo was already open from earlier and a check now fails, the code still lands in that open card. This version no longer focuses CodiceArticolo, so I need to confirm whether the main handler does that. A test should cover two cases. When a check fails, no card opens and the item code is not written anywhere. When all checks pass, the card opens and shows this item's code.